In SkillManager, the left and right skill branches both instantiate a copy from skills_copy and call SkillOn, but they name the local differently: obj on the left, item1 on the right. These should read consistently and describe what the object is, so the two branches are easy to compare and maintain.

The left-skill path and the right-skill path mirror each other. Each one instantiates skills_copy indexed by the parsed Descryption() of GetSkillLeft() or GetSkillRight(), then calls SkillOn on the SkillData component of the result. The only other difference between them is the local name: obj in one branch and item1 in the other. Neither name says what the object is. item1 also suggests an inventory item, when it is actually an instantiated skill copy. Naming both locals copy makes the symmetry obvious and matches the source array.

This is a rename only. The Instantiate call, the index expression, the SkillOn call and the following Cross_ItemManager.UseItem call stay exactly as they are. Each local is scoped to its own else block, so using the same name in both cannot clash, and nothing outside those blocks refers to them. Behaviour is unchanged, so there is nothing new for a test to pin down beyond checking that both paths still compile and still activate the copied skill.